In the location info window, each buff row shows its raw description key instead of readable text in the player's language. Rows should show the translated description, the same way other localized text in the game appears, so players understand what each buff does.

Right now, when the window fills a buff row, it sets the Description/Text label straight from BuffLibrary.instance.GetItem(buffID).description. That field probably holds a locale key rather than display text, so the player sees the key. The other labels in the row, the count and the PlusBtn and Background toggles, depend on UserData's buff count and have nothing to do with this.

The fix is to pass the description through LocaleManager.instance.GetItem before assigning it to the label. I prefer this to storing translated strings in BuffLibrary, because the library's data can stay language-neutral and the lookup happens at display time. I still need to check how LocaleManager treats a key it does not know, and whether other screens that read buff descriptions, such as the skills shop item, need the same lookup. A test should confirm that the row's text equals the localized value for the buff's description key.